Formatting numbers as invariant-culture text lives as a private helper inside the console program, so code outside it cannot format placement fractions the same way. I want that one formatting rule shared from the game side, so printed output and any other consumer stay consistent whatever the machine's culture.

Today Program has a private Text helper that calls Convert.ToString with CultureInfo.InvariantCulture. Print uses it to render a placement's XFraction and ZFraction when the placement has no Area. Because the helper is private to Program, any other code that needs the same culture-independent rendering would have to copy it, and copies can drift. For example, one copy might end up using the current culture and print a comma as the decimal separator.

I'm moving the helper onto Game as Game.Text and deleting the private one, so the console output and other callers share one rule. Print already reads Game.Scenario and Game.Placements, so Game is the natural home. Game.Text has to behave exactly like the old helper, and I still need to check the other files for any remaining local copies to switch over. A test should run the placement printout under a culture with a comma decimal separator and confirm the fractions still come out with a period.